Our TCP wrapper misreports its state. Connected stays true after Close, or after the server hangs up, because it only checks that a socket object exists. On Mono, a receive timeout comes back as WouldBlock (10035) rather than 10060, so the connection gets closed. A Telnet WaitFor that times out then leaves the session unusable. A timed-out read should keep the connection open, and Connected should be false once the connection is closed.

Connected currently returns whether _socket is non-null. Close never nulls that field, so a closed or failed connection still reports true. Nulling the socket in Close would break code that still reads the field after closing. Instead, Connected should return _isConnect, the flag that a successful connect sets and Close clears. Close also runs when the server hangs up, so that case is covered too. The CanRead comment contrasts itself with Tcp.Connected, so it needs rewording. A test should connect to a loopback listener, call Close, and assert that Connected is false.

In the receive error handler, only ErrorCode 10060 leaves the socket open and sets Blocking back to true. Every other code closes the socket and rethrows. Mono signals a receive timeout as 10035, so a timeout there closes the connection. I'll treat 10035 like 10060 and rethrow it as SocketException(10060), so callers that check for the timeout code keep working. The Telnet test should shorten ReceiveTimeout, expect WaitFor to throw a SocketException, then send a command and still read its output.